If a door is used from one side while it is still swinging from the other side, both swings keep running and fight over the door's rotation. The door ends up twitching or in the wrong place. The second interaction should take over the swing cleanly, so the door finishes where that side's toggle sends it.

In DoorInteractable, ToggleDoorStopA stops only currentCoroutineA before it starts ToggleDoorA. ToggleDoorStopB stops only currentCoroutineB. If the other side's coroutine is still turning the transform, it keeps running next to the new one. Two coroutines then write the same rotation every frame, and whichever finishes last decides where the door ends up. The existing comment already says that restarting flips isOpen and turns from wherever the door currently is, so the restart is meant to take over. It just doesn't cancel the opposite swing. The fix is for each entry point to stop both coroutines before it starts its own. That is simpler than adding a shared lock or merging A and B, and it keeps each side's direction logic as it is.

DoorScriptMod and DoorScriptModMetal have the same pattern and need the same fix. DoorScriptMod's summary comment also needs to stop describing the fight. A test should use one side, wait briefly, then use the other side mid-swing, and assert the door settles where the second toggle sends it. The fitting variants need the same check.